Finding the SteamVR folder and the OpenVR paths file fails on non-Windows systems. The relative paths are written with hard-coded backslash separators, so the directory and file checks never match. Both lookups should work on any platform so the SteamVR settings helpers can be used and tested there.

The SteamVR lookup combines steamPath with the literal "steamapps\common\SteamVR", falling back to "steamapps\common\OpenVR". GetOpenvrLocalsPath does the same with "openvr\openvrpaths.vrpath" under LocalApplicationData. On Windows, Path.Combine accepts the embedded backslashes. Elsewhere, a backslash is an ordinary filename character, so Directory.Exists and File.Exists look for one oddly named entry and fail. The result is an empty or null path even when the folders exist. I could swap the backslashes for Path.DirectorySeparatorChar, but passing each segment separately to Path.Combine is clearer and lets the framework choose the separator.

The try-SteamVR-then-OpenVR order and the empty-string return when the vrpath file is missing stay the same. The rest of this file, and other helpers that build paths, probably still need a look for the same pattern. A test should create steamapps/common/SteamVR under a temporary Steam path and check that it is found, and check that null comes back before that folder exists. It should also write openvr/openvrpaths.vrpath under LocalApplicationData and check that reprojection and gamepad-driver settings can be read and switched through it.